The enemy base tests check damage, death and enemy shots by reaching into live objects: they lower `CurrentHP` and set `Hit` by hand, and they spawn shots straight from the attacks pool. That skips how damage and attacks really arrive in play, so a fault in the real hit path or in how enemies fire would go unnoticed. These tests should drive the same behaviour through the scene script alone: a player attack striking the enemy, and an enemy firing its own shot. They should then assert on the logged output, frame by frame.

Today the death test builds an enemy with three hitpoints, runs two frames, and asserts `CurrentHP` is 3. It then subtracts 2 and sets `Hit = true` itself, steps a frame, and checks that `Hit` is cleared and no `IsDestroyed` has fired. It subtracts the last point by hand and checks the frame-4 log: the Boom emitter, the Energy drop through AttacksPool, the Die animation, the Wing being switched off, the `IsDestroyed` and `BossDestroyed` events and the Destroy. The shot test loads the Shot prefab, spawns it from `PoolManager.Pools["AttacksPool"]` by hand, and steps frames in loops. It asserts a position, asserts that a second manual spawn returns the same transform, and counts Sound spawns and Shot despawns. Both tests bypass whatever normally damages an enemy or makes it fire.

For the death test I will put two `Player_Attack_Striker_Component` objects in the scene script, Strike with Damage=2 and Strike2 with Damage=1, both with a long Life. They are scheduled with `at 3 trigger Strike Enemy` and `at 4 trigger Strike2 Enemy`, and the scene runs 3 frames. After that, `CurrentHP` should be 1, which is 3 minus the first strike, and `Hit` should already be false again. There should still be no `IsDestroyed`. One more `Host.Frame(0.02f)` reaches frame 4, where Strike2 lands. The score check for 15 stays. The frame-4 lines gain a leading "[4] trigger Strike2 Enemy" entry, and everything after it keeps the same order. This pins the real striker-to-enemy damage path, not just the component's reaction to fields I set myself.

For the shot test I need something in the scene that actually fires the shot. I will add an `EnemyS_04_Component` on an object E with CanAttack=true, AttackInterval=0.2, AttackSpawn=@E and AttackPrefab=@Shot. It has a tiny Speed so it barely moves. The scene runs as "run 5" then "run 15", and I will assert on the lines returned by `Scenes.Run`. I could keep the manual pool spawn and only tidy the loops, but that keeps the test blind to how an enemy launches its attack.

The assertions become timing-exact. At frame 5 there is exactly one Shot(Clone) line showing it active at (0.04, 0, 0.32), the same position the old test checked. There is exactly one "Instantiate Shot(Clone)", which proves the second firing reuses the pooled instance instead of building a new one. The Sound spawns fall on frames 3 and 13, and the Shot despawns on frames 7 and 18, read through `Scenes.FrameOf`. Exact frames are stricter than the old counts of two, so an off-by-one in life expiry or the attack interval will show up.

The same approach carries over to other tests that now fire `IsDestroyed` by hand through `uScriptAct_SendCustomEvent`. The S04C homing test gets a tag=enemy and an `Enemy_Basic_Component` with one hitpoint, and a striker is triggered at frame 21; the burst then shows as "[21] emitter on Boom emits". The EnemyL boss test gets a Core child with one hitpoint, struck at frame 5, and its existing SetActive expectations stay. The scene runner has to support the `at N trigger A B` directive, and `Scenes.FrameOf` has to exist; both still need a look.

Edge cases to keep in mind: the first strike must clear `Hit` within the frames run, otherwise the `Assert.False(enemy.Hit)` fails. The Life=9 on the strikers must outlast the frames they are used in. Also, the trigger line is logged in the same frame as the death sequence, which is why it leads the frame-4 list.